MainForm carries five near-identical private helpers whose only job is to marshal a single UI update onto the form's thread: set the status label, the file progress bar value, and the speed, percentage and downloaded labels. Each one repeats the same BeginInvoke wrapping, and adding another progress target means copying the pattern once more. I'd like the form to keep handing SaiyanServerUtil callbacks that update the UI from its worker thread, with exactly the same behaviour, but without the repeated boilerplate. Marshalling to the window thread should be written once and reused.

RunJobs steps through a fixed sequence: kill the Java process, fetch a splash image, get the version wrapper, check and install Java, update the POS jar, register startup, start the POS. It passes callbacks into SaiyanServerUtil so that work can report progress. Right now those callbacks are AddressOf references to five private subs: SetTextForTotalProgressBar, SetValueForFileProgressBar, SetTextForLabelSpeed, SetTextForLabelPerc and SetTextForLabelDownloaded. Each sub does the same thing. It calls BeginInvoke with a MethodInvoker lambda that assigns one control property. The only difference between them is the target control and the parameter type, String or Integer.

The duplication is the whole problem. The cross-thread pattern is written five times, and every new progress target would need a sixth copy. I plan to write a single generic function, OnWindow(Of T). It takes an Action(Of T) that does the raw assignment and returns an Action(Of T) that posts that assignment to the form's thread through BeginInvoke(apply, value). In RunJobs I create five local Action variables, one per control, by passing OnWindow a one-line lambda. Those locals replace the AddressOf arguments in the calls to GetVersionWrapper, CheckAndInstallJava and UpdatePosJar, and they also replace the direct calls in the failure path and the Catch block.

Another option is one shared sub that takes a control and a value. The controls differ, though: Text on labels, Value on the progress bar. That approach would need a type switch or reflection, and a single generic wrapper around a typed lambda is cleaner. A second option is to build a generic class to hold the wrappers, but a function that returns a closure is enough. The method signatures in SaiyanServerUtil probably accept delegate parameters that an Action(Of String) or Action(Of Integer) can satisfy, since AddressOf against subs with these exact signatures compiles today. Still, I need to check the parameter types there. If they are custom delegate types and not Action(Of T), a local Action variable will not convert implicitly the way AddressOf does, and I would have to change those signatures to Action(Of T).

The timing of updates does not change. BeginInvoke stays asynchronous, so the worker thread never blocks on the UI, exactly as it does now. Passing the delegate and the value through the BeginInvoke(Delegate, ParamArray Object()) overload means the value is boxed into the argument array when the call is made. An Integer progress value or the text is therefore captured correctly per call, with no shared-variable problem.

There is one ordering point to watch. The locals are created at the top of RunJobs, before the Try block. Creating them only builds delegates and touches no handles. The BeginInvoke calls happen later, when the callbacks fire, and that is also what the existing helpers rely on. The final failure message is still posted through the same path, so it still lands on LabelStatus. After a failure that ends up in the Catch block, the status label should still show the step name followed by " failed: " and the exception message.

To test this, I would drive RunJobs, or at least the callbacks, from a background thread against a shown form. The check is that each wrapper updates only its intended control, on the UI thread, without a cross-thread exception. It should also confirm that a failure at a given step leaves LabelStatus reading that step name followed by " failed", with the exception message appended when the step threw.